The Swarm Ebx type classes, CrowdGroupConfig among them, pin their metadata attributes (EbxClassMeta, Guid, Hash, FieldIndex, EbxFieldMeta, TypeInfoGuid) to the global namespace. That ties these classes to where the attribute types are declared today. They should resolve the attributes through ordinary name lookup, so the attribute types can sit in a namespace and these classes still compile and carry the same metadata.

Right now every class-level and field-level metadata attribute in these Swarm types is written with a global:: qualifier. For that to compile, the attribute types must be declared in the global namespace. If the attributes move into a namespace, probably Sdk.Ebx, Sdk, or one brought in by a using, every global:: reference breaks. Keeping the global:: form would mean the attributes can never be organised into a namespace. So I drop the qualifier on the attribute names only. I leave global:: where it already appears on real type references like Sdk.Vec4, Sdk.Ebx.AxisAlignedBox, the System.Collections lists and System.Type, because those names are already namespaced and still resolve correctly.

All arguments stay exactly the same: type codes, alignment, size, the "Swarm" module string, GUIDs, hashes, field offsets and element codes. The same edit goes across the sibling Swarm shadow and config classes. I still need to check the remaining files that use these attributes, and make sure no local type in Sdk.Ebx has the same short name as an attribute. A test should confirm that the classes compile and that reading the attributes through reflection returns the same values as before.